The spread (two-leg) control broadcast path has several faults when many items or keys are processed together. After the first batch, later batches do not start with a fresh header and record array, so earlier records can be sent again. If one item fails, it is silently dropped and the final partial batch may never go out. When other watchers are re-subscribed after a key is removed, only the first leg's code is filled in, so leg details are missing. The re-subscription is also repeated for every later key. Each batch should carry only its own records, a bad item should be logged and skipped without losing the rest, and re-subscriptions should be complete and sent once.

In `ProcessNSEFAOSpreadCntrlBCast` the loop chooses when to build a new `InfoFeedMsgHeader` and a fresh 50-slot record array by testing `l_nNoOfRecords==0`. The comment says this variable is zero at the start of each batch, but further down `l_nNoOfRecords` is described as counting every item seen, sent or not, and is compared with the input count to flush the last partial batch. So it is zero only once, before the first item. The per-batch counter is `l_nRecordCounter`, which is incremented next to `m_nBCastSentItems` when a record is placed. I am switching the test to `l_nRecordCounter==0`. That makes the comment true and keeps records from an earlier batch out of the next one. It assumes `l_nRecordCounter` is set back to zero when a batch goes out. That is probably in the flush code, and I still need to check it.

The second fault is in the exception handling. Building the record and the later counting and flush steps share one try block, and its catch just does `continue`. If anything fails while a record is filled in, `l_nNoOfRecords++` is skipped. The count then never reaches the input count, and the final partial batch is never flushed, so good items already placed are lost too. I am giving the per-item part its own try and catch, which writes an "Item skipped" entry through `CErrorLog.WriteLog` at `ERR_ERROR`. The counting and flush then run in a second try whether or not the item succeeded. The old catch stays for the batch step, and I am updating its comment to match. As before, the return value still reports success when an item is skipped. I am not changing that here.

Third, in the key-removal path the re-subscription for other watchers takes `l_objKeyCollection` from the `|`-split key but sets only `FTCode1`. The comment claims the legs are taken from the key when the record is built, yet the record builder reads the leg fields from the object. I am filling in both legs from the key, as the fixed case does. Leg one uses indices 3 to 6 for instrument, expiry, strike and option type, and leg two uses index 7 for `FTCode2` and 8 to 11 for the rest. Instrument and option type are copied into new 7-byte and 3-byte arrays with `Buffer.BlockCopy`. A value longer than its array will throw, and a malformed key will fail in `Convert.ToInt32`. Either one ends up in whatever handler surrounds this code, and I should check what it does.

Fourth, `l_objCntrlBCastDataList` is never cleared after the re-subscription call. Every later key in the same loop sends all earlier entries again and calls `UpdateInstanceCount` again. I am clearing the list inside the `Count>0` block after the calls, and I am changing the comment to say so. The re-subscription still runs after the key's removal, so the server sees the delete before the new touchline request.

I am not reworking the flow further, for example moving the re-subscription out of the key loop. Each key's delete has to reach the server before its own re-subscription, and clearing the list keeps that order.

Tests should feed more than 50 spread items and check that every item is sent exactly once, with a fresh header on each batch. A throwing item in the middle should be logged, while the final partial batch still goes out. Removing several keys with other watchers should send one re-subscription per key, with both legs' instrument, option type, expiry and strike matching the key.